The quick-button setup in GameHost finds each button's horizontal slot by rebuilding the name array and searching it on every pass. This is wasteful and fragile, since the names are listed twice and could drift apart. The bank, characters and option quick buttons should keep the same names, wiring and top-right positions.

Right now the loop goes over a literal array of "bank", "characters" and "option". For each name it creates a fresh copy of that same array and calls System.Array.IndexOf on it to get the offset for Place(quick, 510 + 100 * index, 470). It works, but the name list is written twice. If someone adds or reorders a button in only one of the two copies, IndexOf returns -1 or the wrong slot, and the button silently lands in the wrong place. I'll keep the names in one local array and loop by index. That gives the position directly and builds each object name from the same entry.

I'm not changing the Ui, Image and Button creation or the Set call on window. The names stay `buttons[i] + "QuickButton"`, so the reflection-set fields still match. A test should check that the three buttons sit at x = 510, 610 and 710 with y = 470, and that each "<name>QuickButton" field on window gets its Button.